The desktop test harness has no way to check the category list or to wait for the vault to finish saving. Tests that add, rename or delete categories, or that move, resize or recolour favourite cards and then lock and reopen the vault, need both.

WindowHarness today can report the entry titles from EntryList, click buttons and wait on a condition with Until. It says nothing about CategoryList. Category items are option objects whose concrete type the harness probably can't reach, so I read their "Name" property by reflection. That gives me Categories for the full list and Category for the selected item. It's less tidy than casting to a known type, but it keeps the tests independent of how the window models its options.

For saves, a card drag or colour change writes the vault in the background. The new tests lock and reopen right afterwards, so they must not race that write. Saved first clears StatusLine, then runs the change. It waits until the status reads "Tresor gespeichert." and LockMenu is enabled again, then waits a further 50 ms to let things settle. Clearing the status first matters because otherwise an earlier save message would satisfy the wait at once. The tests should then check the category names after each change, and that the card's position, size and colour survive a lock and reopen.